In the method that saves newly detected translations, the local variable holding the grouped detected entries is named `lstGrou`. The name looks truncated and reads like a typo, which makes the code harder to read and search. It should be spelled out so the code reads cleanly.

The method takes the detected entries from `Translator.DetectList` whose target value is not already among `tagets`, comparing trimmed and upper-cased values. It groups them by source code, target code and source value, then iterates those groups to save each one. The grouping result sits in a local named `lstGrou`, which reads as a misspelling of "group". The intent is clear from the comment above it, but the name itself is awkward.

I am renaming the local to `lstGroup` at its declaration and at the `foreach` that consumes it. Because it is a method-local `var`, nothing outside this method can refer to it. The compiler will flag any other use I missed in the method, so a more sweeping rename is unnecessary. The filtering, grouping, clearing of `DetectList`, reset of `isWaitSave`, and the loop body all stay as they are. No new test is needed. The existing save behaviour should simply build and pass unchanged.